The Elgin and Sweda ECF factories can only build a printer driver through the parameterless creation call, so code that wants an ECF for a specific printer model cannot use them. Both factories should accept a model and return their usual default driver for any model, so that callers can treat every manufacturer the same way.

Right now the Elgin factory exposes only the parameterless CriarEcf, marked NoInlining, and it always returns a new ElginDefault. The Sweda factory does the same with SwedaDefault. A caller that has a ModeloEcf value can't pass it to either one, probably because the factory contract is moving to a model-aware overload. I'm adding CriarEcf(ModeloEcf modelo) to both. Each manufacturer currently has a single driver, so the parameter is ignored and the result is the same default driver the parameterless version gives. I'm not branching on the model, since there is no second driver to pick.

Elgin needs a using for the Crosscutting.Enum namespace to bring in ModeloEcf. I still need to check that the Sweda file already has that import. I'm keeping the parameterless method, with its NoInlining attribute, so existing callers aren't broken. A test should check that both overloads return an ElginDefault (or SwedaDefault) for every ModeloEcf value, and that each call gives back a new instance.